In the page class's control builders, each call to __PageInspector_SetTraceData is set up by declaring a five-slot object array and filling it one element at a time. That is six lines per builder, repeated across dozens of methods, and slot 1 is never assigned, so its null is left to the default. The same pattern sits in other builder files as well. I want every trace call written as one readable statement that still passes exactly the same values, in the same order and with the same flags. The files become easier to scan and compare, and nothing changes at runtime.

Today every __BuildControl__controlNN method, whether it builds a literal or an anchor, ends with the same block before returning. It allocates object[] @__o = new object[5], puts @__ctrl in slot 0, writes two integers into slots 2 and 3, writes a boolean into slot 4, and passes the array to __PageInspector_SetTraceData. Slot 1 is never written. The flag is true in the literal builders, such as the ones producing "</li>\r\n\t\t\t\t\t\t\t<li>" or the span text "Project Entry". It is false in the builders that add a parsed child through IParserAccessor.

None of this is wrong. The trouble is noise. Six lines hide the only information that matters, which is the two numbers and the flag. The unassigned slot 1 is easy to misread as a forgotten assignment when it is really a deliberate null. Reviewing a hunk means lining up index numbers by eye.

The obvious shape to use is an inline collection initializer: __PageInspector_SetTraceData(new object[] { @__ctrl, null, a, b, flag }). I write the null explicitly so the array keeps five elements and the positions stay the same. new object[5] already leaves slot 1 null, so the values passed are identical. Another builder file already builds the array with this exact initializer, though it stores it in a local named fileLinePragma before the call, so this only brings the rest into line. I thought about adding a small helper taking the control, the two integers and the flag, but that would add a method to a partial page class whose other half I would have to check. It would also hide the array layout that __PageInspector_SetTraceData expects. The initializer keeps the call visible and needs nothing new.

The main risk is a transcription slip. Every pair of integers and every flag has to carry over exactly, for example 12175/215/true for control44, 12390/118/false for the anchor that wraps control45, and 13884/116/false at the end of this range. Boxing does not change, since the integers and booleans were boxed on assignment before and are boxed in the initializer now. The order of evaluation does not matter because @__ctrl is fully built before the call. The variable @__o disappears. I need to confirm nothing later in any method reads it, and in every method I am touching the next statement is the return.

The same pattern appears in sibling files. One uses __stmtData with an explicit ((object)(__ctrl)) cast and a this. prefix, and another uses @__o together with explanatory comments. Those should get the same inline form. Where a comment talks about "slot 1" or "slot 4", I will reword it to describe the null and the flag, because slot numbers no longer appear in the code. One sibling also drops the (Page) cast on ApplyStyleSheetSkin in the same pass. I have to check that the page class there actually derives from Page so the call still binds.

For tests, the behavior to lock down is the contents of the array that reaches __PageInspector_SetTraceData for a sample of builders. I would cover at least one literal builder and one anchor builder. The check is that the array has length 5, element 0 is the built control, element 1 is null, elements 2 and 3 hold the expected integers, and element 4 holds the expected flag. A render comparison of the page output before and after would also confirm that the markup is unchanged.